The reaction model and fitting case controls call shared helper routines such as ABMMsgBox, RemoveReactionModel, InitialiseCombo, InitialiseRadio, InitialiseComboFromSet and InitialiseUnitsCombo by bare name, as if they were members of the control. They actually live in the shared Utils holder, which these same controls already reach by name for Utils.ControlContext. Readers cannot tell where these calls resolve or which context they use, and the code depends on implicit scoping. Every such call should name Utils explicitly, with the controls behaving exactly as they do now.

Today every catch block in this control ends in a bare ABMMsgBox call. It shows either "COM exception: " or "Unhandled exception: " followed by the message, source and stack trace. Delete first invokes the UpdateRxnModelsSet library script and then calls RemoveReactionModel, also by bare name. The sibling partial of ctlReactionModel, and both partials of ctlFittingCase, do the same with the combo, radio and units initialisers. Yet the sibling partial already writes Utils.ControlContext in full when it switches the shared context around InitialiseUnitsCombo, so the code is inconsistent about how it reaches the one holder.

The problem is resolution and readability, not behaviour. The bare names work only because the compiler finds the Utils members implicitly. Next to a line that explicitly sets Utils.ControlContext, an unqualified InitialiseUnitsCombo reads like a method of the control. That hides the fact that it depends on the shared context just switched. If Utils stops being implicitly in scope, which the other edits suggest is probably where this is heading, every bare call breaks. If a control or its base ever gains a member with one of these names, the call quietly binds to the wrong thing.

I could add an Imports for Utils at the top of each file, or thin wrapper methods on the base control. The first keeps the same ambiguity and only moves where it is granted. The second duplicates helpers in every control and blurs which context they run under. Writing Utils. at each call site is mechanical, costs nothing at runtime, and matches how ControlContext is already reached. So I prefix each call and leave every argument and message string as it is.

The edges are about keeping behaviour identical. In Delete, the library script must still run before the model is removed, and a throw from it must still skip Utils.RemoveReactionModel and land in the catch. The message prefixes and their vbNewLine/vbCrLf separators stay exactly as written in each file. The context switch around InitialiseUnitsCombo must still wrap the call, so I only rename the callee there. The same edit is needed in both ctlReactionModel partials and both ctlFittingCase partials. I still need to search the rest of the project for other bare calls to these helpers, for example in other controls or forms.

A check should confirm that the project builds with no unqualified references left to these helpers. A forced COM exception and a forced generic exception in this control should still produce the same prefixed dialog text. Delete should still remove the reaction model after the script succeeds and leave it in place when the script throws. The fitting case controls should still fill cmbReactionModel, cmbMeasurement and the fitting option radios the same way, and the units combos should still resolve against the control's own context.